In both the Character and Personaje scripts, the flag that records whether the player is currently carrying Koso is named `bla`. That name says nothing about what it tracks, so the pickup/drop logic is hard to follow. Give it a descriptive name in both scripts, with no change in behaviour.

Right now `bla` is set to true in the branch that parents Koso to the character, sets its local position to (0, 0, -1) and prints "got it". It gates the Space key-up check that sets `contador` to 2 and clears `coso`. It is reset to false in the block that runs when `contador == 2`, `SoyTuHijo` is set and Space is held, which also unparents Koso. So it means "holding Koso", and the logic is fine; only the name is opaque. I'm calling it `tieneKoso` ("has Koso") to match the Spanish naming around it, such as `SoyTuHijo` and `contador`.

Personaje has the same private field used the same way, so I'm renaming it there too to keep the two scripts consistent. The field is private, so other scripts shouldn't reference it. A quick search for any leftover `bla` is still worth doing. This is a pure rename, so the thing to check is that picking Koso up and dropping it still behaves the same in both scripts. Other unclear names like `coso` are out of scope for this change.